In the sketch Move tool panel, clicking into the X or Y position field and leaving it without typing still shifts the selected point. The point snaps to the two-decimal value the field displays, and a new undo record is created. An untouched field should leave the point exactly where it is.

When a field is committed, the handler reads both the X and Y text through TryReadInputPosition and passes the result to TryApplyPointPosition. The fields show the node's position converted by ImperialUnitHelper.ToDisplayValue and formatted "F2", so a point dragged to something like 3.3337 comes back as the rounded value. Committing one axis also re-applies the other axis's rounded text. The result is a small move even when nothing was edited, and probably an undo entry along with it.

My fix is to check each axis against the node's own value. If the field text still equals ToDisplayValue(RefNodeData.X or Y).ToString("F2"), I use the stored coordinate instead of the parsed one. An axis the user really did edit still applies. I skip the check when RefNodeData is null. Tracking a separate "dirty" flag would need extra state, while comparing the text needs none. The test should drag a corner to an off-grid spot, activate and deactivate both fields, and assert that the coordinates and the undo count are unchanged.